The due-list WhatsApp reminder test does not reliably model a customer who has had no reminder recently. Its setup blanks the customer's last-WhatsApp date instead of giving it an old date, so the test may not exercise the normal reminder path it is meant to cover.

The test logs in and creates a customer of type 34 with a mobile number. It saves a bill for that customer, then runs an update that sets LastWhatsappDate to NULL for every customer in the company. The comment says this stands for "no reminder went out in the last minutes." After that it builds a fresh WhatsAppSender, the way Program.Main does, and opens frmDueList. The trouble is that NULL is not the same as "long ago." A date comparison against NULL yields unknown, so the due-list or sender logic probably drops such rows or sends them down a separate "never messaged" branch. It is also possible the column does not accept NULL. I still need to check which of these applies.

An old date avoids both problems. Setting the column to '2000-01-01' is a real value, well outside any recent-reminder window, so the customer counts as not recently contacted through the ordinary comparison. The update stays scoped by CompID, as before. The test should pin down that a customer whose last WhatsApp is old still gets picked up for a reminder.